The Settings window in Webby looks complete, but its buttons do nothing. Changing the homepage or new-tab page by typing a URL, using the current page for either one, associating .html and .htm files with Webby, and picking a colour all fail silently. The choices made in that window should also outlast a restart. The tray menu's Exit ends Webby without saving, so settings changed there are lost unless they are saved some other way.

The homepage, new-tab and association handlers live in Form1 as Button10_Click, Button9_Click, Button11_Click, Button12_Click and Button15_Click. None of them has a Handles clause, so no control raises them. They are orphans. The buttons now sit on the Settings form, so I am moving the handlers there and wiring each one with Handles to btnChangeHomepage, btnCurrentHomepage, btnCurrentNewTab, btnChangeNewTab and btnAssociate. I could wire the Settings buttons back to Form1's methods with AddHandler, but that splits ownership across two forms. Keeping each handler beside its control is simpler. The "current page" handlers still need the active browser, so they reach it through the default instance, Form1.TabControl1. The association handler calls Form1.associate, and I still need to check that associate and TabControl1 are accessible from another form. The empty CheckBox1_CheckedChanged stays in Form1 for now.

Settings also gets a btnColour handler. It seeds ColorDialog1 with My.Settings.Colour and stores the new colour only when the dialog returns OK. Because Exit ends the app with End and skips the save on exit, I save My.Settings in Settings_FormClosed, and Form1 picks the values up at its next start. Tests should type URLs into both input boxes and check Homepage and NewTab. They should set chkSES, chkSldClr and a colour, close the window, reload, and check that the values persisted. They should also check the registry entries that association writes for .html and for HTMLFile's open command.